The desktop app has no shared way to tell which inventory tracking row the move-inventory screen hands to the move-quantity screen. It also has no shared handle on the handheld device reached over ActiveSync, and no state for whether that device is connected. Screens need this shared state so that inventory moves and device sync work across forms.

The ApplicationVariables module already holds the app's cross-form state as public globals, such as gCustomerID, g_lngLocationID and g_guidJobTaskID, declared as Long, Guid and so on. frmMoveInventory probably needs to pass the selected inventory item and its tracking row to frmMoveQuantity, so I'm adding tempInventoryID and tempInventoryItemTrackingID next to the other IDs. I'm keeping them as globals, matching the module's existing style, rather than adding constructor parameters to those forms.

I also need one app-wide connection to the handheld. I'm adding a single OpenNETCF RAPI instance created at module load, an ActiveSync reference, and a connStatus enum with Connected, NewConnection and JustDisconnected, held in synchronised. This lets forms react to state changes rather than only checking connected or not. One thing in VB: "Public a, b As Long" types every name as Long, so both temp IDs are Long. This needs a reference to the OpenNETCF.Desktop.Communication assembly, and the code that sets synchronised on ActiveSync events still needs a look. A test should check that the IDs set in frmMoveInventory reach frmMoveQuantity, and that connect and disconnect move synchronised through the expected states.